The internal guard that throws `MatrixNotSquareException` when an operator's row and column counts differ is named `YF`. That name says nothing about what it does. It is called from many solve, determinant, inverse and decomposition entry points, so every caller reads as an opaque call. The method needs a descriptive name so the precondition is obvious wherever it appears. Behaviour must stay exactly the same.

The internal method on `LinearOperator<T>` that compares `RowCount` with `ColumnCount` and throws `MatrixNotSquareException` when they differ is called `YF()`. It runs first in `SolveInto` (vector and matrix overloads), `GetDeterminant` and `GetInverse` here. It is used the same way across dense, sparse, triangular and single-value matrices and the decomposition constructors. The comments in this file already call it "Validate", but the name itself gives no hint. I'll rename it to `CheckSquare`, which states the precondition. A wrapper or a new method kept beside the old one would leave two names for one check, so a straight rename is cleaner. The method is internal, so no public surface changes.

Every call site has to move together. That includes the `this.`, `base.` and cast forms like `((LinearOperator<T>)matrix).CheckSquare()`, or the build breaks. I still need to search the whole project for remaining `YF` references, and probably reflection or string usages too. Order matters: the check must still run before `CheckNotNull` and the dimension checks. Existing tests that a non-square operator throws `MatrixNotSquareException` before any argument errors should pass unchanged.